Item-name headers in the individual list grids are not reliably applied. The shared helper matches items to grid columns by position, so a grid with an extra column, such as the print screen's check column, or with reordered or missing columns, can show names on the wrong columns. Every screen showing the individual table should label columns correctly and consistently.

Right now SetItemCaptions takes ItemNo minus one as an index straight into grid.Columns and sets that column's HeaderText. That only works while the grid's columns line up one-to-one with the data table's columns. The print screen already knows this is wrong. It has Column_Print and rebinds the DataSource because Mono does not create columns for added table columns. So it keeps its own loop, which looks up the table column's name and then finds the grid column by that name. Another screen copies the old index-based loop inline. That gives three copies, and only one of them is robust.

I'll pass the IndividualTable into the helper along with ItemTable. It will turn ItemNo into a table column name and address the grid column by that name. This is the print screen's approach, and the alternative of keeping the index is exactly what breaks. The helper skips an item when its number is past the table's column count, or when the grid has no column of that name. Hiding No stays in the helper, so both other screens can drop their copies and call Control_Design.SetItemCaptions. A test should pin down two things: a grid with an extra unbound column still gets each item name on its matching data column, and an out-of-range ItemNo is ignored without an exception.